In the admin screen, a real estate entry does not open its editing dialog. The dispatch keys the real estate item form on a type name that does not match the real estate entries, so opening one never brings up frmRealEstateItem. Picking a real estate entry should open that dialog, the same way the salary and real estate unit entries open theirs.

The dispatch switches on the nameof of a VO type and calls ShowFormDialog for the matching form. The branch for frmRealEstateItem sits under nameof(EstateUnitVO). Real estate entries should reach that form under nameof(RealEstateVO), so they never hit this case. The fix is to key the case on nameof(RealEstateVO). Using nameof instead of a string literal keeps the compiler checking the name. I leave the separate RealEstateUnitVO case as it is, because units have their own form. I should also check whether EstateUnitVO is still referenced anywhere else, or whether anything else depends on that key.

Along with this, the file needs using directives for Data.VO.HR and Data.VO.HR.Salary. That is probably where SalaryOnceOffVO and the other HR types used in this switch live, so without them the file may not compile. A test or manual check should confirm that a RealEstateVO entry opens frmRealEstateItem and a RealEstateUnitVO entry still opens its own form.